In the person dialog, the ribbon's Personenbild menu can fall out of step with the portrait. After choosing a portrait for a new person, the items for removing, cropping, resetting the crop and turning it left or right should become clickable. After removing the portrait, they should grey out again, so users can only reach actions that apply.

Today the refresh code rebuilds the portrait's context menu and then sets the status of every command from PictureCommandIds: Enabled if _selectedPerson.PhotoPathes has any entry, otherwise Disabled. That only happens on a refresh. SetImageControls only configures the context menu. I take it to be the place that runs when the portrait itself changes, though the call sites still need a look. If so, choosing or removing a picture through the ribbon leaves the command status from the last refresh. For a new person with no photos, that status is Disabled.

I could copy the enabling loop into the portrait-change path, but then two copies of the same rule could drift apart. Instead I move the loop into SetImageControls and have the refresh call it, so both paths share one rule. SetImageControls ignores its IImageProvider argument and reads _selectedPerson, and I keep it that way. The command namespace import moves along with the loop into the file that now uses it, and System.Linq is added there too. The test should create a new person and choose a portrait from the ribbon. It then checks that all five remaining items can execute, that turning right records a rotation of 1, and that after removal no photo is left and all five items are greyed.